The tests hardcode the frame step (0.02) and the gravity multiplier (2.01) rather than reading them from the game. When either setting is tuned, the tests break or check the wrong thing. They should follow the game's actual values so that tuning does not require editing the tests.

KeepJumping works out how many "jump" frames to feed Play by dividing the seconds by a literal 0.02f. That number only matches if the simulated timestep is 0.02. Time.deltaTime is what the harness actually advances per frame, so dividing by it keeps the frame count tied to real simulated time. The gravity test has the same kind of copy: it expects Physics.gravity.y to equal -9.81 times 2.01. Player already exposes GravityMov, which is probably the multiplier it applies, so I compare against -9.81f * Player.GravityMov and keep the 3-decimal precision.

Referencing the game's values means a retune no longer fails for no reason. The 9.81 base and the check that gravity equals Physics.gravity still pin down the behaviour. I should check that Time.deltaTime is nonzero and has its final value before KeepJumping runs, or the division breaks. I also need to confirm GravityMov is public and static.